In DrawModelGraph, a local alias `cn` is set to `this` and then used only to call the form's own ModeColor and PolishTextShape. The alias adds nothing and makes readers wonder whether `cn` is some other object, such as a connection or a separate control. Please tidy it away so the graph drawing reads plainly. Behaviour must not change.

DrawModelGraph starts with `var cn = this;`. Inside the loop over steps it calls `cn.ModeColor(x)` to get the background colour of each shape. It also calls `cn.PolishTextShape` on the upper label `l` and on the lower label `l2`. Since `cn` is just `this`, these calls go to the same instance members that a bare `ModeColor` or `PolishTextShape` call would reach. The alias is pure indirection, and the name `cn` misleadingly suggests a different object. I'll drop the local and call the two members directly.

The obvious alternative is to keep the qualifier and write `this.ModeColor(...)`. In this method, though, other members such as modelGraph, pnlGraphZoom and ResStr are already called unqualified, so bare calls match the surrounding style. I still need to scan the rest of DrawModelGraph for any other use of `cn`, for example inside a lambda or after the loop, because removing the declaration would break compilation there. I also need to check that no local or parameter named ModeColor or PolishTextShape would shadow the members. The shape creation, the Tag assignment, and the zoom-panel disabling stay exactly as they are. No test should change: the drawn graph and the hit testing that reads Tag must behave identically, and a clean build is the main check.